Several local variables and parameters in the audio manager have names that say nothing: `_s` for a new AudioSource, `_c` for a looked-up AudioClip, and `e` for the flag passed to `Mute`. Readers have to trace each one back to its declaration to learn what it holds. Similarly terse names turn up in other scripts across the project. I want these renamed so that each name states what the value is. Behaviour must not change at all. The goal is code that can be read and reviewed at a glance, especially code that touches shared state like the listener pause and the saved user mute preference.

In the audio manager, the method that adds a source to a target GameObject keeps the new component in `_s`, registers it under `m_audio[target][name]`, and returns it. Three other methods look up a clip with `GetAudioClip(clipName)` and store it in `_c`. They return false when it is null, and otherwise either assign it to the source's `clip` or pass it to `PlayOneShot` with `volumeScale`. `Mute(bool e)` sets `AudioListener.pause` and `SingletonBehaviour<User>.instance.mute` from that flag, and then calls `Pause()` if `IsPause` is set. None of this is wrong. The only problem is that the single-letter names hide what each value is.

I'm going with plain descriptive names. `_source` and `_clip` keep the file's underscore convention for locals, and the `Mute` parameter becomes `mute`. I considered leaving `Mute`'s parameter alone because it is public. In C#, though, changing a parameter name only matters to callers that use named arguments, such as `Mute(e: true)`. Those would stop compiling, so I still need to search the project for any call written that way. A field named `mute` on `User` exists, but it is reached through the instance, so the parameter does not shadow it. The same kind of cleanup happens in the other scripts:
- `ShowLoading(bool e)` in the scene manager becomes `show`.
- `obj2` and `obj3` in the atlas swapper become `numericPrefab` and `headerPrefab`.
- `_uiroot`, which actually holds a `UINeighborhood`, becomes `_uiNeighborhood`.
- StreamReaders named `sw` become `sr`.
- A PlayerPrefs string called `json` becomes `xml`, because it goes to `Serializer.DeserializeStringToObject` and not to `JsonMapper`.
- `_UIComponent`, which holds a Texture, becomes `_texture`.
- In `UIInteraction`, `collider` becomes `hovered`. That also stops the private field from hiding the inherited `collider` member.

Each rename has to be complete within its scope. A leftover `_c` or `e` will not compile, which gives a useful check, but an earlier bad edit could leave a name bound to the wrong variable. So I'll confirm that each new name appears only where the old one did. For the `UIInteraction` field, I'll check that no remaining code refers to `collider` expecting the old private field, because after the rename that name resolves to the inherited member instead.

Since behaviour stays the same, a test should pin down that the behaviour matches what it was before:
- Adding a source returns the same component that was registered.
- An unknown clip name still returns false without touching the source.
- `Mute(true)` sets both the listener pause and the user's mute value, and re-pauses sources while the game is paused.
- Compiling the whole project shows that no caller depended on the old parameter names.